In the code that reads a device's status bits from the `states` array, the local variable `bout` holds the byte position in that array. The name gives no hint of this, so the bit-offset arithmetic and the following bounds check are hard to follow. It should be renamed so readers can see at once that it is an index into `states`. Behaviour must stay exactly the same.

For each row in `dv1`, the loop sets `bout` to the difference between that row's `F_DBW2Address` and the first `F_DBW2Address` in `dvdw`. That difference is a byte offset into `states`. Next it computes a bit number as `F_DBWGetLength` times 16 minus 1. If that number is above 7, it advances `bout` by one and subtracts 8 from the bit, as the existing comment explains. After that, `bout` is checked to be non-negative and used as the subscript for `states` when calling `CCarryConvert.GetBitFromInteger`. Every one of these uses treats it as an index. `bout` suggests something like an output value, which makes the carry into the next byte look odd when it is really moving to the following byte. I'm renaming it to `byteIndex` because that says what it is in the terms the comment already uses.

This is a pure rename. The `>= 0` guard stays, the `> 7` carry stays, and so do the `gg` computation and the `states` lookup. The declaration's initial value of 0 is kept. The variable is declared locally in this method, so the rename only needs to cover every use within the method. I'll check that nothing else in the method still refers to `bout`. There is no new behaviour to test. Any existing test that decodes a device state with a bit above 7 should give identical results, and so should one where the address difference is negative.